When the fit test report modal opens for a report with no Employee ID, it looks up the person to fill it in. If that lookup fails or finds no person, the modal breaks. The lookup should fail quietly with the problem logged, and the modal should still work.

Right now, when `fitTestReport` is not null and `PersonIdNumber` is empty, the code awaits `ApiClient.Person_GetAsync(fitTestReport.PersonId)`. It then reads `person.IdNumber` and calls `StateHasChanged()` so the first render picks up the ID. There are two weak points. If the API call throws, for example from a network or server error, the exception escapes this async lifecycle method and can take down the component. If the call returns null, reading `IdNumber` throws a null reference.

I'll put the lookup inside a try/catch and log the exception through the component's existing `logger`. I'm not adding a user-facing error, because the Employee ID is secondary to the report. I'll also use a null-conditional read so a missing person leaves the ID null. A test should stub `Person_GetAsync` to throw, and separately to return null, and check that the modal renders without crashing and that the error is logged in the throw case.